Nothing currently checks what happens when a player wins the last level of an episode and the back end already offers a next episode. This path decides whether players can move on at all. The existing map tests stop at screens such as BoostScreen. We want coverage of the whole flow: win the final level and return to the map. Claim the episode-complete box. See the popup announcing "Unlocked Frosty Hills". Close it and land on the episode screen for episode 2, with its first level open and the second still locked.

The map tests drive the game through Host. Host opens the map at a given level, wins levels, taps named objects and waits on conditions. For the case where level 20 ends an episode, the map can already open with a seeded local table row, here for icecreame_paradise_episodeupdate. I will put the app version, the "Google" platform and TotalLevels of 40 in that row, so the profile learns a second episode exists. The next episode's pack has to come from the back end, so the test runs inside a PhpServer. It also points GAME_S3_FOLDER at the S3 folder under the test base directory. I reset that variable in a finally block so later tests do not pick it up even if this one fails. The server path probably needs an actual round trip, so I wait for UserProfile.TotalLevels to reach 40 with RunRealTime rather than simulated frames.

After the win, I wait for EpisodeCompleteReward to be on top and for input to be enabled. I also wait for the MegaBonus-9 reward element to exist before tapping btn-claim, because tapping while the panel is still building could miss. The popup header text is what proves the right episode unlocked, so I assert on "Unlocked Frosty Hills" and not only on the popup's presence. Before tapping close, I wait on InputController.canInput again, since popups probably block input while they animate in.

The final checks pin down the outcome. EpisodeScreen is on top and EpisodeScreenManager reports _currentEpisodeNumber 2. On the map, Level-1's enable object is active and Level-2's disable object is active. I wait for the Level-2 state before asserting Level-1, because the map may refresh its nodes a little after the screen appears.